On the designer canvas, pressing and releasing an arrow key while a glyph, label or rectangle has focus does nothing, even though those elements are meant to move one pixel per key release. Arrow-key nudging should work for all three element kinds, with Y increasing downward, and should still leave locked elements where they are.

The glyph (EnumeratedBlendControl), label (ELabel) and rectangle (EnumeratedControlHost) classes each have a private EnumeratedBlendControl_KeyUp method. It checks Me.Focused and locked, then shifts Location by one pixel according to the key. Nothing probably wires these methods to the KeyUp event, though, so they never run. The simplest fix is to add Handles Me.KeyUp to each of the three methods. An AddHandler in each constructor would also work, but that is more code and easier to get wrong. The method bodies and the lock check are already correct and stay as they are.

The test should exercise all three kinds through OnKeyUp on the control that actually receives input. For the glyph and label that is the control behind BaseHWnd, and for the rect it is HWnd. Each element starts at (10,10), so Right followed by Down should put it at (11,11). After locked is set, Left should leave it there. The test should wait for focus first, because the handler does nothing unless the element is focused.